The host that drives scenes from standard input can set a component's field or property, send collisions and triggers, and press keys. It has no way to invoke a component's public method and see what the method returns. Because of that, tests that need to post a form through DB, ask AdCallerScript whether a reward video is ready, remove a banner, or run the referee's Actions1 methods have to reach into live objects directly. Those calls bypass the command stream. A command that calls a method with text arguments and prints a non-void result is wanted. It should also accept form-style dictionaries, so those tests can be written as scripts.

Today `Run` dispatches on the first word of each line. `Set` finds a component on a GameObject by type name, finds a field or property by name, and converts the text with `Enum.Parse` or `Convert.ChangeType` using the invariant culture. Bad input such as an index out of range, a format error, an argument error or a null is caught in the outer loop and reported as "? line: message". The host has nothing that calls methods. So tests in AdsTests and WorldTests grab the component through `Play.Get` and call `POST`, `isRewardVideo`, `destroyBanner`, `Stay`, `Damage` and similar methods in-process, outside the scripted flow.

I will add a `call` command that takes an object, `Type.Method`, and the remaining words as arguments. It resolves the component the same way `Set` does. It picks the first public method with that name whose parameter count matches the argument count, which gives a simple kind of overload choice. It converts each argument to its parameter type and invokes the method. If the return type is not void, it prints `Text(r)` to standard output, so a test can read values like "True" or "False" from `p.Out`.

The conversion that `Set` does inline becomes a shared `Value(Type, string)`. That way `set` and `call` parse values identically, and one place can add the `Dictionary<string,string>` case that `DB.POST` needs. That case splits on `&` while dropping empty entries, then splits each pair on the first `=`. A key with no `=` maps to an empty string. A URL argument containing `?` and `=` is untouched, because only dictionary-typed parameters get that parsing. Splitting on the first `=` keeps any later `=` inside the value. Values are not URL-decoded, and duplicate keys would throw in `ToDictionary`, which the outer catch reports as an argument error.

There are two error paths. If no method matches, `First` throws `InvalidOperationException`, as it already can in `Set` when no component matches. So I add that type to the outer catch filter and it gets reported as "? line: ...". Exceptions thrown inside the called method arrive wrapped in `TargetInvocationException`. Letting those fall through would bypass the outer handler. I catch them in `Call` and log the inner exception's type and message, followed by `Component.Method`, through `Debug.Log`. That mirrors how Unity would surface a script error, and the scene keeps running. I use `Split` overloads that take a char plus options or a count, which are available in the framework the host targets.

Tests should pin down several behaviours. `call DB DB.POST url player=1&level=2` should post the form and store the reply. The reward-video sequence should print True, then True, then False, interleaved with the ad messages. `destroyBanner` should print nothing and remove the banner. The referee action names should drive the animator as before. Tests should also check that an unknown method name produces a "?" line instead of crashing the host.